A barcode decoder's Redundancy setting is lost when its memento goes to XML and back. A decoder saved with Redundancy turned on reloads without it, so a saved or transferred configuration quietly drops the setting. It should survive the round trip like Enabled and the lengths do.

BarcodeDecoderMemento holds a Redundancy property. Its XML constructor only restores the elements it knows by name, through PerformIfElementExists: Enabled, MinimumLength, MaximumLength, Bool01 and so on. ToXElement writes the same set with AddElementIfHasValue. Redundancy appears in neither, so it is never written and never read back, and a copy built from the XML leaves it unset. The fix follows the pattern already there. I add a Redundancy name to the XmlNames constants, write the element next to MaximumLength in ToXElement, and read it back as a bool in the constructor. Reading the element through PerformIfElementExists keeps older XML without it valid, because the read only happens when the element exists.

The test builds a memento with Redundancy set to true, converts it to an XElement, builds a new memento from that element and asserts that Redundancy is true. OriginatorTypeName and DecoderId get values so the memento looks like a real one. Whether any EMDK decoder actually reads Redundancy from the memento is a separate question that still needs a look.